Card-based login in the mobile app blocks while it verifies the product card with the server. The UI can freeze during the request, and on some platforms a blocking wait like this can deadlock. Card verification should run without blocking the calling thread. It should return the same result as today: a login result on success, null on any failure.

Right now Verificate builds the query string from Global.ServiceBaseAddress, the card number and Global.DeviceId. It then calls client.GetStringAsync(queryString).Result, which blocks synchronously until the HTTP response arrives. Verificate is called from two places: after reading ProductCardNo from Exec, and after the scan page returns a card number. Those calls probably run on the UI thread. Blocking on .Result there freezes the interface, and it can deadlock if the continuation needs the captured synchronization context. The fix is to make Verificate return Task<CommonLoginResult> and await GetStringAsync.

Wrapping the call in Task.Run and still blocking would keep the freeze, so that is not an option. The two call sites must await Verificate. That means the enclosing methods have to be async already, or be made async, which I still need to check. The try block that turns failures into a null return stays around the awaited call. An exception raised by the await is caught the same way the old .Result path caught its exception. A test should confirm three things: a non-zero Value yields null, a company mismatch yields null, and a network failure yields null without blocking the caller. IsShowingScannPage should still become false after the awaited verification.